The library no longer builds against the updated native interop layer. That layer has renamed its instrument-mode enumeration members: the spectrum analyzer mode is now called SpectrumAnalyzer, and the old Comp_InstrMode_SA, Spec_An_Basic, Power_Meter and Ama names are gone. Several Full Spectrum Mode data types have also moved out of the CallistoLib namespace into NorviRio. The full spectrum mode dataset has to compile and behave as before. Spectrum analyzer files should still fill the view pool and report the SA mode string. Other application types should still give an empty pool.

The dataset class checks `_data.GetApplicationType()` against `CallistoLib.InstrModeEnum.Comp_InstrMode_SA`. When they match, it sets `setupType` to `iSpectrumSetup` and adds a fixed list of view wrappers to `objectPool`. Each wrapper gets the same `_data` reference, so changes made through one view show up in the others. `GetModeString` always returns the SA enum value as a string, whatever the real application type is. The enum is now referenced through a renamed member. The spectrum, spectrum setup, header, measurement setup, measurement result, marker data and CSV wrappers are referenced by their CallistoLib.FullSpectrumMode paths. Those paths no longer resolve.

The fix is to update the names, not to add shims. I compare against `InstrModeEnum.SpectrumAnalyzer` and return its `ToString()`. I fully qualify the moved wrappers under `NorviRio.FullSpectrumMode.Data...`. `MarkerSetup` and `SystemApplicationData` stay under CallistoLib. That matches the marker setup file, which now pulls `MarkerSetupMarker` in from NorviRio through an alias. A broad `using NorviRio...` is tempting, but names such as `Trace` and `DataResource` collide. The other files handle this with aliases, so explicit qualification here keeps it clear which side each type comes from. The dataset loader switch and the AMA dataset already use `SpectrumAnalyzer` and `AmaAnalyzer`, so this file has to follow.

One thing changes in a way users can see. `GetModeString` now returns "SpectrumAnalyzer" instead of "Comp_InstrMode_SA". Any consumer that matches on the old string probably needs a look. The order of `objectPool` stays the same, so `GetObject` lookups that depend on it are unaffected. The empty-pool path for non-SA types, with `setupType` left null, is unchanged.

Tests should cover three cases. An SA dataset gives a non-empty pool, and `Has` returns true for each wrapper interface. A non-SA dataset gives default from `GetObject` and false from `Has`. `GetModeString` equals `InstrModeEnum.SpectrumAnalyzer.ToString()`. A shared-reference check, where an edit through one view is seen in another, would also be worth keeping.